On the friend wall, a wish that the player cannot fulfil at first gets a gift button that stays dead for good. Later the player may come to own the item, and UpdateGiftButton runs, but the button still does nothing. Players should be able to gift once they own the item, without reopening the wall.

When the view is set up, it checks ownership across collection elements, collections, other items and ingredients. If any of these match, it calls giftButton.EnableButton(OnGiftButton). Otherwise it calls giftButton.DisableButton(), which probably drops the click handler. UpdateGiftButton probably only toggles the enabled state later and does not re-register the handler. That would leave a slot that started disabled unable to react even after it is turned back on. I still need to confirm how DisableButton and UpdateGiftButton behave in the button class.

The fix is to always register OnGiftButton through EnableButton and then set controlIsEnabled to false for the slot that is not owned. That way the button looks and acts disabled, but it keeps its handler. I prefer this over changing UpdateGiftButton to call EnableButton again, because the setup path is the one that loses the handler. I also update the comment to explain this. A test should open a wish for an item the player does not own, give the item, run UpdateGiftButton, and check that a click reaches OnGiftButton. It should also check that the click is ignored before the item is owned.